When a client dialog (KisModify) is cancelled or closed after saving, it is only dropped and never disposed. Under Mono, a finalizer can later lay out that dialog after its fonts are freed, which gives a fatal GDI+ exception. Closed dialogs should be released so that no later garbage collection touches them.

In both routines that open frmKMod, the form is shown modally with ShowDialog. On the ANNULEREN path, and again after the save work under SyncLock, the code just sets frmKMod = Nothing. A form shown with ShowDialog is hidden, not disposed, when it closes. Dropping the reference therefore leaves its handles and fonts for the finalizer. Under Mono the finalizer can run a layout on a form whose fonts are already gone. I replace each of the four assignments with frmKMod.Dispose(). That covers both exits in each routine and frees the form on the UI thread at a known point. I prefer this to wrapping everything in Using, because the early Exit Sub and the long body stay as they are. Other dialogs in Hoofdmenu are disposed too, one of them through Using.

The test should press btnOK with an empty company name, so that the refusal message shows over the dialog. It should then fill in the fields, force GC.Collect and WaitForPendingFinalizers, and assert that no Layout event fired on a thread other than the test thread.